In the account view, the menu items New Account, New Transaction, New Recurring and Account Settings throw if they are tapped while the data is still loading. Tapping them at that point should do nothing, so the app no longer crashes in a normal race on startup.

Each of these handlers assumes the view is already bound. newTransaction_Click and newRecurring_Click pass `account` straight to GetAccountDetail, and `account` can still be null. settingsMenu_Click and newAccount_Click index BindingContext with accountList.DataSource, which is probably null until loading finishes. Indexing BindingContext with null, or looking up a detail for a null account, throws. The simplest correct behaviour is an early return when the thing each handler relies on is not there yet. I don't want to disable the menu items until load completes, because that spreads state across the load path and every place that toggles it.

The guards are narrow. Transaction and recurring check `account`, and account and settings check the DataSource. A test should build an AccountView, call each of the four menus before anything has loaded, and expect no exception. The delete handlers in the detail dialogs are being hardened alongside this.